The special-stage tests cover the PVP and boss rounds but nothing checks what weapon the hero is handed in the weapon rounds. No test checks that the light sword actually cuts its kills in two. A regression could leave the hero with the wrong weapon, or kill enemies without showing a cut body, and go unnoticed. I want a test covering the defender sword, the daggers and the light-sword bonus round.

The neighbouring test uses StartStage(play, isPvp, stage) to enter a special stage and LoseAndLeave(play, gm) to get back to the lobby. I can reuse both inside one JoinedInLobby session. Stage 9 should put the game in GameMode.eMode.DefenderRound with a Sword as gm.m_Hero.CurWeapon, and stage 11 should hand out a Dagger. Stage 16 is the light-sword round, so I assert BonusManager.IsActive and a LightSword weapon together. Chaining the three stages in one session is cheaper than three logins. It also checks that leaving one round does not leak its weapon into the next. The gm from the first StartStage is probably the same GameManager instance later on, which still needs a check.

For the cut, asserting on the weapon alone is not enough. I tap with TapOnce until gm.KillCount leaves zero, capped at 30 taps so the loop cannot spin forever. Then I wait up to 3 seconds for an active object that carries a Split component and whose SpriteRenderer has a non-null sprite. The sprite check matters because a split half with no sprite would be invisible, and that is the real symptom. The WaitUntil comes with the message "no cut body". Engine.Objects gives me the scene objects. I need UnityEngine for SpriteRenderer.